The test suite carries several private copies of the same two helpers. One reads a game object's field by reflection for assertions, and one steps frames until a condition holds. The live-multiplayer tests, the menu tests and the single-player tests each have their own. The copies have drifted. The menu version returns object and finds only non-public fields. The live version is generic and also finds public ones. One frame-stepping loop asserts and another silently gives up. The tests should share one behaviour for both, kept where every test can reach it, so new tests stop growing more copies.

Today the live tests define a private generic Field<T> that reads an instance field through reflection with both public and non-public binding flags and casts the result. They also define a static Until that loops up to maxFrames, stepping driver.Frames(1) while the condition is false, then asserts the condition with a message. The menus helper class has its own Field. It returns object and binds only non-public instance fields. The single-player tests have an Until that loops the same way but never asserts, so a wait that times out just falls through to the next assertion. Three files re-implement the same two ideas with small differences.

The driver is the natural home. Every test already holds a GameDriver, and it owns Frames. So I'm putting an instance Until(done, maxFrames) on it that steps frames up to the limit and returns whether the condition holds. It returns bool instead of asserting because the single-player caller wants a best-effort wait and the live caller wants an assertion with a message. Returning the result lets each caller choose. Field<T> goes on GameDriver as a static, since it needs no driver state and some call sites have no driver handy in the helper they sit in.

For Field I keep the live tests' version, generic and binding public as well as non-public fields. That is a superset of what the menus helper found. Fields that were only reachable as non-public stay reachable, and the generic parameter saves casts where the type is known. Callers that cast to nested menu types can use Field<object> and keep their cast. An alternative was to move the menus helper up and make everyone cast. That keeps the narrower binding and loses the typed reads the live tests rely on, such as Field<int>, Field<bool> and Field<List<...>>.

In this file, the private Field goes and every use becomes GameDriver.Field<T> with the same type argument and field name. The local Until stays as a thin wrapper that asserts driver.Until(done, maxFrames) with the message, so call sites and their frame limits are unchanged. The loop itself has the same shape as before: it checks done before each frame, stops at maxFrames, and evaluates done once more at the end. Because that loop checks the condition before stepping, an already-true condition costs zero frames. That matters for the short waits of 2 frames in the remote-action cases.

The menus and xbox-live menu files switch from Menus.Field to GameDriver.Field<object>, and Menus.Field is deleted. The single-player file drops its own Until and calls driver.Until, discarding the bool as it did before. One edge case to check is a name that misses a field. GetField returns null and the call throws a null reference instead of a clear message. That was already true of both old helpers, so behaviour doesn't change, but it is worth a look later. Another is a public field that shadows a private one of the same name. The wider binding could in principle pick differently from the old menus helper, and I probably want to confirm no menu field name is ambiguous.

The existing tests are the check here. They should pass unchanged, especially the live match flow with its map skip, the player-screen toggles, the defeat state, the xbox-live menu state transitions, and the help-page counts. A small test could pin down that driver.Until returns true without stepping when the condition already holds, and false after exactly maxFrames when it never does.